The set type switch assignment control still refers to the virtual button fields by their old short names: btype, grp_num and setTBySwitchType_ID. The field names for set type virtual buttons have moved to descriptive names, so this control no longer lines up with the schema. It probably fails to build, and its grid cells and data table columns may not resolve. The control should work as before with the current names. That covers matching grid rows by button type, resuming group numbering, generating virtual button rows, and stamping new rows with the owning set-type-by-switch-type GUID.

This control uses the members of SetTypeVirtualButton.Fields in three ways. Their ToString values serve as column keys on the UltraGrid rows. They are also column names on m_dtVirtualButtons. One of them is also embedded in a DataView row filter string. In several places the code reads or writes btype, grp_num and setTBySwitchType_ID by name. The same naming cleanup touches other enums across the project: ConfigurationType, EquipmentServiceType.Fields and SetTypeVirtualButtonFeature.Fields. The virtual button field enum now presents these three as Button_Type, Group_Number and SetTypeBySwitchTypeGUID. The old member names are what breaks here. Because the keys are derived from the enum, the column keys they produce move with them.

The fix is to refer to the renamed members and change nothing else. I considered mapping the old names to the new ones locally, or hardcoding string column names. Both would fight the existing pattern, where every column key comes from Fields.X.ToString, and would let the two drift apart again. Going through the enum keeps the grid keys, the DataTable columns and the filter expression tied to one definition. The members btnnum, virtbtn_ID and button_ID keep their names, so those references stay as they are. The same goes for SetTypeButton.Fields.button_ID, which is used when copying from drSwitch.

The affected sites are the following. The row scan compares each row's Button_Type cell text against cbt.ToString. The DataView takes Added rows of a given type and sorts them by btnnum. Its filter expression is built as the type column name, an equals sign, and CStr(CByte(cbt)). Resuming then reads Group_Number through refTbl.Fn(..., False) from the last row of that view and adds one. New virtual button rows get Button_Type, Group_Number and SetTypeBySwitchTypeGUID set. The duplicate check compares groupNum against Group_Number. The slot marking loop compares CByte(selBtnType) with the row's Button_Type. Finally, ugSwitch_AfterRowInsert fills in SetTypeBySwitchTypeGUID. I need to catch every one of these, because a missed one compiles only if the old member still exists. If it does not exist, the mismatch surfaces as a compile error.

Some behaviour has to be preserved exactly. The DataView filter is a string, so the column name in it must match the table's actual column name. If the enum text and the DataTable column name ever differ, the filter fails only at runtime. The row scan matches displayed cell text against the enum name. That depends on the grid showing the button type as its name, which this rename does not alter. The duplicate check still reads the button GUID positionally through vbtn(1). That relies on column order rather than the field name. I leave it alone, but it is worth a look if column order also changed in the schema.

Other files in the project reference these same members, and they probably need the same update. A project-wide search for the old names will confirm whether anything else still uses them. The same goes for the refTbl.Fn lookup: it should resolve Group_Number to the real column name, and I should check that it does.

A test should generate virtual buttons for a button type with no unsaved rows and confirm that groups start at 0. It should then generate again and confirm that numbering resumes one past the highest Group_Number among Added rows of that type. It should also confirm that new rows carry the expected Button_Type, Group_Number and SetTypeBySwitchTypeGUID values. Inserting a grid row should yield a fresh virtbtn_ID and the control's m_SetTypeBySwitchTypeGUID. The duplicate detection should still flag a button already present in the same group.